Several save-time validation rules on this declaration form do not enforce what their warning messages state. The customs-zone rule checks the wrong code value and the wrong cell. The "row 12 > 0" rule ignores row 21. The row 108 range subtracts the wrong field. The row 138 rule treats 20% as a floor, not a ceiling. As a result, valid declarations are rejected and invalid ones are saved. Each rule should check exactly what its message describes. The message texts stay as they are.

I am treating the existing warning texts as the specification and bringing each condition into line with its message. The messages are what users see and what they correct their data against. A condition that disagrees with its message blocks good data and lets bad data through, and the user is left confused either way.

The customs special-supervision-zone rule is the worst of these. Its message says that when the zone code is "0000 非海关监管区域内企业", the VAT payment method must not be "0 非增值税纳税人". The current code splits cur_jyfjsjnfs on a space and takes the first token as cur_jyfjsjnfs_DM, which is fine. It then fires when that code is not "0000", and it tests whether cur_dwzss_zyqy is empty. That cell is the affiliation, not the VAT cell. I will fire on the code equalling "0000" and test cur_zzsjnfs against "0 非增值税纳税人". I compare the full display text because that is the form the VAT cell seems to hold. This is fragile if the text ever differs in spacing. An alternative would be to split it like the zone code and compare only the code "0". I will keep the full-text comparison, but someone should confirm how cur_zzsjnfs is populated.

The row 12 rule says that when the subtotal is positive, rows 13, 17, 20, 21 and 22 must not all be ≤ 0. The condition currently checks only four fields and leaves out row 21. Because the check is a conjunction, leaving row 21 out means some declarations are rejected even though row 21 is positive. I will add txt_Hang21_XSSMGZRSL to the conjunction.

For the row 108 range, the formula comment says (row 105 × 0.04 − row 107) ≤ row 108 ≤ (row 105 × 0.12 − row 107). Both bounds currently subtract txt_Hang116_JKJNZZZC. The field names here do not match the printed row numbers, which is unclear in itself. My reading is that the row 107 value is probably held in txt_Hang111_YNSDESSGCLS, so I will subtract that in both dy_cal and dy_Cal. Both bounds stay inclusive, and the 5-place AwayFromZero rounding stays as it is. Before settling this, I want to check the field-to-row mapping against the form layout.

The row 138 rule is inverted. Its message describes a ceiling of 20%. The code currently rejects values below 20% of (134 + 135), so it enforces a minimum. I will reject values above the rounded product instead. A value exactly equal to the product then passes, which matches "<=". I will also update the comment so that it describes a maximum. This message also uses row numbers that differ from the field names. I am leaving the message text untouched, as the task asks.

Tests should cover the following cases. Zone "0000" with VAT method "0 非增值税纳税人" fails, and any other pairing passes. An empty affiliation cell no longer matters to this rule. Row 12 > 0 with only row 21 positive passes, and with all five fields ≤ 0 it fails. For row 108, values exactly at the lower and upper bounds pass when the bounds are computed with the new field, and values just outside them fail. For row 138, a value equal to 20% of (134 + 135) passes, and a value one unit above it fails. For example, with 134 + 135 = 500, a row 138 value of 100 passes and 101 fails. No other file needs to change.